The handler for drag-and-drop moves within the same namespace and device has "Namespace" misspelled as "Namesapce" in its method name. The same misspelling appears in every debug and warning message it writes to the log. This makes the code harder to read, and it means anyone searching the logs for "Namespace" misses these entries, which matters when diagnosing failed moves. The name and all of its log messages should be spelled correctly and consistently. The drag-drop behaviour itself should not change.

The drop handler switches on DetermineDragDropMode(e). For DragDropModes.WithinNamespaceWithinDevice it calls a private method whose name is misspelled "DragDropWithinNamesapceWithinDevice". That method logs a debug entry on entry. It logs warnings when there are no source items, when the source folder cannot be determined, and when moving an individual file fails. Each of those log strings hard-codes the method name with the same typo. So the misspelling reaches both the code and the log output. Someone grepping logs for the correctly spelled name, or for the enum member's spelling, finds nothing.

I am renaming the method to DragDropWithinNamespaceWithinDevice, which matches the enum member it serves. I will update the call site in the switch and the four log strings. I could have used nameof() in the log strings so they track the method name automatically. However, the other handlers in this file probably follow the same literal-string style, and I want this to stay a pure spelling fix rather than a style change in one method. The method is private, so no caller outside this class can break. I still want a project-wide search for "Namesapce" to confirm there are no other references. That search should also cover any other method or message that may share the typo, and any log-parsing or alerting configuration that might match on the old text. If the search turns up something beyond this file, it needs a separate look.

Nothing functional changes. Format placeholders, arguments, control flow, and the early return on a null or empty srcItems are all untouched. A test is hardly needed. The build confirms the call site resolves. At most, a check could assert that a drop with no items logs a warning containing the corrected name.